The purchase delivery produced from a transport document gets the document's own repository handed to it. A delivery should not depend on where its source document was loaded from. It should resolve its own data access, so it behaves the same however and wherever it is later used or saved.

Today `GeraEntrega` returns null unless `IdOrdemDeCompra` and `IdItemDeOrdemDeCompra` both have values and `QuantidadeTransportada` is greater than zero. Otherwise it builds an `EntregaDeCompraBO` carrying the order and item ids, the document's `Id`, `DataDeEmissao`, the quantity and `Descricao` as `Documento`. It also copies the transport document's `Repositorio` into the delivery. That ties the new object to whatever context loaded the document. Related domain code is probably moving toward a current-repository accessor such as the `RepositorioAtual` used elsewhere.

I only stop passing the repository. The guard and every other field stay exactly as they are. I could keep the assignment and still let the delivery fall back to its own lookup, but then two paths would exist for the same thing. Whether `EntregaDeCompraBO` still exposes a `Repositorio` property, and whether other places still set it, needs a look.

A test should check three things:
- `GeraEntrega` still copies ids, date, quantity and document.
- It still returns null when either id is missing or the quantity is zero.
- The resulting delivery works without an injected repository.